The issue/purchase report filter screen doesn't match what the report can actually show. The report-type box offers VEHICLE, BILL TO and ALL, but the report only groups by vehicle or by party. The party range is labelled as a vehicle-provider range, though it filters the bill-to party. The entry-type and report-kind boxes come up empty, so users can't choose ISSUE or PURCHASE, or DETAILED or SUMMARY. The screen should offer only the choices the report supports, name the party range correctly, and start with sensible defaults. The summary comment should describe those choices.

At present the constructor fills cmbETYPE with "VEHICLE", "BILL TO" and "ALL" and selects the first one. The two range boxes txtFVP/txtTVP carry the labels "FROM VEHICLE PROVIDER" and "TO VEHICLE PROVIDER". cmbENTTYPE and cmbRPTTYPE are only given a location, name and width. They have no items and keep whatever drop-down style they default to. Whatever the user types or leaves blank in those two boxes goes through ISSUEPURCHASEDATA to the viewer unchecked.

The viewer is getting real report code. It reads reportetype as either "VEHICLE" or anything else, which it treats as PARTY. It reads reporttype as "SUMMARY" or anything else, which it treats as DETAILED. It passes entrytype straight into the TH_Type condition. It applies the fromvehp/tovehp range to TH_BillToId, which is a party id. So "BILL TO" and "ALL" both quietly turn into a party report, and "ALL" promises something the viewer never does. An empty entry type would match no rows at all, because TH_Type would be compared against an empty value. The filter screen has to offer exactly the values the viewer understands.

I'll change cmbETYPE to offer just "VEHICLE" and "PARTY". I'll rename the range labels to "FROM PARTY" / "TO PARTY" so they say what the range really filters. I'll give cmbENTTYPE the choices "ISSUE" and "PURCHASE", and cmbRPTTYPE the choices "DETAILED" and "SUMMARY". Both will be DropDownList with index 0 selected, like cmbETYPE already is.

I considered keeping the combos editable and normalising the text in the SHOW handler, or mapping "BILL TO" to "PARTY" before handing it over. That would mean keeping two vocabularies in step, and free text would still reach the TH_Type condition. Fixed lists with a default make an empty or misspelt entry type impossible, and the viewer's fallbacks never come into play.

Some points need checking. I should confirm nothing else, such as a Load handler, adds items to cmbENTTYPE or cmbRPTTYPE. If something does, the lists would show duplicates, or SelectedIndex could land on something unexpected. The viewer is the consumer of these strings, so the exact spelling and case must match its comparisons. The party and vehicle ranges still only apply when both ends are filled, and that logic lives in the viewer, so the screen doesn't need to enforce it. The txtFVP/txtTVP names and the pbFVPHELP lookup stay as they are. Only the captions change. The summary comment on the class should list the new choices so the next reader doesn't go looking for BILL TO or ALL.

Tests need to follow. The existing criteria hand-off test picks "BILL TO" and expects the viewer's reportetype to be "BILL TO". It should pick "PARTY" and expect "PARTY". A broader test should open the screen, pick ISSUE, VEHICLE and DETAILED, and set a single-vehicle range and a date range. Before that it should seed issues and a multi-line purchase for one supplier, and it should then check that the viewer lists only that vehicle's issues. That pins down that entry type and report kind can be selected and that their values reach the viewer unchanged. A small check that each new combo starts on its first item would also cover the defaults.